Calling ToString on any of the JSON wrapper model classes, including VcenterNamespacesInstancesVpcConfigJsonWrapper, currently throws NotSupportedException. The wrappers' typed properties throw, and the base ToString reads them. ToString should return the wrapped JSON string instead, so that logging, debugging and string interpolation work.

Each wrapper keeps a raw _jsonString and overrides its typed properties, such as PrivateCidrs here, so that get and set both throw NotSupportedException. The wrappers already expose the string through GetJson, and some through ToJson. Some also override Equals or GetHashCode. None override ToString, so the base ToString reads the throwing properties and fails. I override ToString in each wrapper to return _jsonString, the same value GetJson returns. I do not make the base ToString tolerate the throwing getters, because that would change behaviour for ordinary models.

The doc comments on the throwing accessors list what breaks, and most name ToString. I update them to stop listing ToString as something that breaks, and I leave GetHashCode named only where a comment already names it. The same edit is needed across the other wrapper classes too. A test should check that ToString on a wrapper gives back the exact string passed in and does not throw.